The control file, like several others in the Controls and ViewModels code, carries using directives for namespaces it never references. They add noise, create false dependencies on other assemblies' namespaces, and produce unused-using warnings. Only the imports the file actually needs should remain, and it should still compile and behave the same.

This file imports four Tellevex namespaces beyond what it uses: PlatformIndependent.Commons, Commons.Constants, Microsoft.Quotes.Classes and Quotes.Classes. Nothing in the file's body appears to use types from them. I will keep the System imports, Microsoft.Controls and Telerik.Windows.Controls, and drop the four. The file declares the Microsoft.Controls namespace itself, so its own using for that namespace is redundant too. I leave it alone to keep this a narrow cleanup. The same sweep runs across sibling files. In one of them a direct event unsubscription on a positions collection gains an explicit INotifyCollectionChanged cast alongside the trimmed imports. Another sibling swaps a namespace import for a using static directive, which shows the removals can change how a name resolves, not just remove noise.

The risk is an extension method or attribute type that silently depended on a removed namespace. The check is a clean build with no new errors and the unused-using warnings gone for this file. Behaviour stays the same, so no new test is needed beyond the existing suite passing.